The home tests include a sweep that claims every jump with a scene loader loads its scene. Its expected scene names come from enum names through ad-hoc string rewriting. That pins down a mapping the suite does not really specify, so the check is brittle. The suite should assert only behaviour it genuinely defines.

EveryJumpWithASceneLoaderLoadsItsScene hooks EngineHost.SceneLoaded and walks every JumpScene.SceneName except DriconEvent and WebView. For each, it calls JumpScene.Jump, runs a single EngineHost.Step, and compares the last loaded scene name with a guess. The guess takes the enum name up to the first underscore, then rewrites RetryGolfCourse to GolfCourse and GuildWithOtherTeam to Guild. So the test encodes a naming convention, not a stated rule. Any jump whose scene name departs from that pattern, or that needs more than one step to load, fails without a real regression. The exclusion list would also have to grow by hand.

I could add more special cases to the string rewriting, but that only deepens the guesswork. I am removing the test instead. The focused jump tests, such as GachaJumpPicksTheGachaOfThePlayersGender, stay in place. This matches the same tightening in other suites, which drop claims they do not actually back:
- ReplayBattleTests no longer checks IsBattleFinished.
- The enchant test no longer asserts rarity ranges.
- The CRC and "once" wording comes out of the support test names.